The table's teapots misbehave. When the tea-pour flag is off but both teapots exist, the tea code still tries to use teapot animations that were never set up. Also, the left teapot plays the wrong opening clip for whether the table has turned. Both should work correctly.

In Awake, the default local positions and the Animation components for both teapots are cached only when teaPourFlag is set and both teapots exist. The tea methods further down, including the one starting the left teapot's opening animation, guard only on teapotL and teapotR being non-null, as the nearby comment says. So with teaPourFlag off and both teapots present, m_TeapotAnimationL is probably still null when it is used, which likely throws. I will cache whenever both teapots exist so the Awake condition matches the guards the methods rely on. Tightening every method to also check teaPourFlag would spread the flag around and break the rule stated in the comment. Whatever the flag controls elsewhere still needs a look.

The clip choice is inverted. It currently plays "L_Teapot_Begin___turn" when objManager.HasTurned is false. It should play that clip when HasTurned is true and "L_Teapot_Begin" otherwise. A test should cover both teapots present with teaPourFlag off, and should check which clip plays for each HasTurned value.